The match callback in DatabaseSession that rewrites table references in a raw query is hard to read. Its locals are called flag, flag2, flag3, flag4 and match2. One of those booleans only copies another. The reserved-word check goes through an awkward explicit span wrapper. Anyone changing how the scoped subquery, the private header or the appended " AS name" alias are chosen first has to work out what each flag means. I want the same logic written with descriptive names and simpler expressions. The rewritten SQL must stay exactly the same for every input.

Today the callback takes the captured table name and compares it with this.table, storing the result in flag. If that is false, it builds flag2 to decide whether to return the match unchanged. That happens when there is no private header or the name is not this.link.ParentTable. It then regex-matches the text after the table for an optional "AS" plus identifier, which goes into match2. flag3 is true when that match succeeds and the captured name is not in the reserved-word list. flag4 merely copies flag3. Finally flag picks between the parenthesised this.@scoped and this.privateHeader, and flag4 decides whether " AS " plus the identifier is appended. Nothing is wrong functionally. The names just hide intent, and flag4 is pure noise.

I'll rename flag to isTable, match2 to aliasMatch, and fold flag3 and flag4 into a single hasAlias. The parent-table condition is only used once, so I'll put it inline in the if rather than giving it another name. Every condition keeps its exact form, including the null check on privateHeader, the OrdinalIgnoreCase comparisons and the negation on the ParentTable equality. For the reserved-word test I'll call Contains on the array with StringComparer.OrdinalIgnoreCase instead of the explicit MemoryExtensions span call. It is still a case-insensitive membership test over the same eleven words. I need to confirm the file has a using for System.Linq, or that the call otherwise binds to an overload taking a comparer. Without that, it won't compile or could bind unexpectedly. I'll leave the regex, the reserved words and the Concat shape untouched.

Since this is meant to change no behaviour, tests should pin current outputs. These cases should be covered: the table followed by WHERE, which still gets " AS table"; the table followed by an explicit alias, with and without AS, which gets no alias added; the parent table with and without a private header; and an unrelated table, which is left as matched. Mixed-case reserved words such as "where" also need a check, to show the comparison stays case-insensitive.